The period-start and period-end date pickers in the HR payroll export forms carry unreadable hash-like field names. Every validation, query and export that reads the reporting period refers to them that way, so the code is hard to follow and easy to get wrong. They should have meaningful names that match the end picker used elsewhere, and behaviour must stay exactly the same.

In this form, the export path checks that both range pickers are set, where -1 means "no date picked". If either is unset it shows Messages.PayrollDatesNull and puts focus on the start picker. Otherwise it formats sInit.RowEmployeesAcmited with the start value, the end value, the employee-name SQL and the main DB name. Later it turns the start value into a DateTime and passes its year and month to Initialize. All of this goes through fields with names like c1c2c62ca7454e9dd27738471e42721fb, which say nothing about their role, so it is easy to swap start and end without noticing. The cash journal history form already uses dtpBegin for its start picker. I'll rename the pickers to dtpPeriodStart and dtpEnd, which fits with that.

A rename only works if every reference moves together. The designer field declarations and the sibling HR forms that share these pickers have to change in the same step, along with the cash journal form's end picker. Otherwise the build breaks. I'll leave the other unreadable names alone for now, such as c856ef8dcd0b2102b26b479aa10255538; renaming them is a separate job. Behaviour must not change. The -1 checks, the focus target, the argument order in string.Format, and year/month from the start date only all stay as they are. The build succeeding is the main check. A regression test should confirm that a missing start or end date still shows the message and focuses the start picker. It should also confirm that a valid range still reaches the query with start before end.